When a label's text contains a character the sprite atlas has no glyph for, that character's quad still shows leftover geometry. The mesh buffers are shared per text length, so the old geometry comes from earlier text of the same length. A missing glyph should leave a blank quad, not stale geometry.

CSSpriteMeshAtlasLabel picks its verts, uvs, colors and triangles arrays out of lists indexed by mText.Length, so every string of a given length reuses the same buffers. In the per-character loop, a char for which spriteAtlas.GetSpriteChar returns null is skipped with continue. Its four vertex slots keep whatever an earlier string of that length wrote there. The existing comment says so outright. The effect is a phantom glyph that depends on what the label showed before.

The simplest fix is to zero the vertex array once after the buffers are picked, before the loop. Quads that do get written overwrite their slots anyway, and skipped quads collapse to the origin with zero area, so nothing renders. I prefer this to writing zeros inside the null branch because it covers every skipped slot in one place. Clearing uvs and colors isn't needed, since degenerate quads don't draw. CSSpriteDamageLabel has the same buffer-reuse pattern and gets the same clear and the same comment update. A test should set text like "1x" after an earlier string of the same length and assert that vertex 4 is Vector3.zero.